The card CSV loaders name their split fields inconsistently. In CardTesk the array is called `strRois`, a name that is unclear and doesn't say what it holds. These loaders should read alike, with one clear name for a row's split fields, so the parsing is easier to follow and maintain.

CardTesk's loader trims a trailing '\r' from each record and splits it on commas into an array named `strRois`. It skips rows whose first field is empty, then reads six fields by index to build a `Card`. The name is unclear and doesn't match the other loaders, which are being settled on `lines` for the split file and `items` for a row's fields. The Card locals here already read `_cardType`, `_id`, `_cardName`, `_star`, `_weight` and `_cardEffect`, which line up with the type, id, name, star, weight, effect order the other loaders use, so only the array needs renaming. I'm renaming it to `items`. I'm not pulling a shared parser out, because that would go beyond a naming cleanup.

This is purely a rename, so behaviour must stay identical. The '\r' trim stays, the empty-first-field skip stays, and the existing comment about needing six fields with numbers in fields 2, 4 and 5 remains true. A quick check that parsing a known CSV yields the same `playerCards` as before is enough.